Save permission on the master form is computed wrongly. A user who is allowed to add and modify records can lose the right to save, while other combinations wrongly get it. Save should be blocked only when the user can neither add nor modify records.

Right now, after reading the rights from ArbDBUser, typeSaveMaster is set to Allow whenever typeAddMaster is anything other than Allow or typeModifiedMaster is greater than Allow. The condition and the value it assigns are both backwards. A user whose add right is blocked gets Allow for save. A user whose add and modify rights are both Allow never enters the branch, so save keeps whatever value it had before. Saving only matters when a record can be added or changed, so save should be blocked exactly when typeAddMaster and typeModifiedMaster both equal Block.

I will test for Block on both rights explicitly rather than use the ordering comparison. Whatever the ordering of the other enum values means, they should not decide this. When the branch is not taken, save keeps its earlier value. I still need to check where that value is set.

The read-only database handling that follows still overrides save, so it stays as is. Tests should cover these cases: both rights blocked gives save blocked; only one right blocked leaves save at its prior value; and a read-only database still blocks save.